Each rebuild of the numbers layer creates a new mesh and a new material, but the previous ones are never freed. Over a long session these orphaned assets pile up and memory keeps growing. Rebuilds should release what they replace, and the layer's Awake should run the base class's Awake, not its Start.

Today NumbersLayer.Awake calls base.Start() where it should call base.Awake(), so the base setup meant for Awake probably never runs from here. In the rebuild, I assign a fresh Mesh to m_MF.mesh and a fresh Material built from Shader.Find("Numbers") to m_MRRenderer.material. Unity does not collect replaced meshes or materials. Each rebuild therefore leaks one of each. The comment even says a new material is created on every rebuild.

I want to Destroy the old m_MF.sharedMesh before making the new one, and the old m_MRRenderer.sharedMaterial before assigning the new material. I read sharedMesh and sharedMaterial rather than mesh and material. The instancing getters would clone first and make the leak worse. On the first rebuild these may be null or a project asset; that still needs a look. The same cleanup belongs in the other layers that throw away meshes and materials, such as FillingLayer, LinesLayer and the base Layer, when they destroy children or recombine. A test should rebuild several times and check that the count of live Mesh and Material objects stays flat.